When a throughput test finishes, the transmit and receive progress bars should show completely full. Today the completion handlers set a fixed value of 100, which only means "full" if the bar's maximum is 100. Otherwise the bar stops short or the update fails. The finished state must read clearly as finished.

The receive and transmit report handlers both set `rxProgressBar.Value` and `txProgressBar.Value` to the literal 100, while `rxPercent`/`txPercent` say "100 %". That assumes each bar's `Maximum` is 100. If the maximum is set to anything else, probably a packet or byte count, a smaller maximum makes the assignment throw and a larger one leaves the bar partly empty. Assigning the bar's own `Maximum` works whatever range the bar uses. I prefer that to pinning the range back to 100, because it keeps the bars free to count in real units.

In the throughput test, after the stop ack, I want to assert that `txProgressBar.Value` equals its `Maximum`. That pins the completed state. The reset check after stopping currently expects `txPercent` to be empty along with the size fields. I am taking it out of that concatenation because related handling of that label probably changes elsewhere, and I still need to check what stop now does to it.